The pressure unit table in the DALNELIO80 log-header protocol declares its element type differently from the shared unit-mapping type, as do the LFC80 torque and LHM tables. All three should use one shape so the project builds and the tables pass straight to the new unit-conversion and live-value code.

Today `UnitsMapping` here is overridden as `IDictionary<int, (PhysicalUnit unit, PhysicalPrefix prefix)>`, with named tuple elements. The new tests build a plain `Dictionary<int, (PhysicalUnit, PhysicalPrefix)>` and hand it to `LrCalDataValue`. So the shared type is probably the unnamed tuple. C# rejects an override that changes tuple element names, so the simplest fix is to drop the names in the property type and in the initializer. I don't rename the base, because its other users probably rely on the unnamed form. Nothing reads `.unit` or `.prefix` off these entries in this file, but other readers still need a look for named access.

The LFC80 torque table and the LHM `UnitsNames` table get the same edit. The LHM entries still build tuples with `unit:` and `prefix:` labels. Those names are just dropped, with at most a compiler warning. The entries themselves stay the same, so lookups keep working. A test should pass an unnamed mapping into `LrCalDataValue` and check that code 1 decodes to millibar and converts correctly to kilopascal.